The scheduler job page builds its log file name from the job name as given, so a name containing folder parts can place the log outside the usual log location. It also echoes exception messages into the page as raw markup. Log files should stay plain file names, and error text should display as literal text.

Right now `logFileName` is "ExchLogScheduler" plus `jobName` plus ".txt". `jobName` probably arrives from the request, though I still need to confirm that. If it contains directory separators or relative segments, the log path goes wherever those segments point. I'll reduce the job name with `Path.GetFileName` before building the name. That keeps the existing naming scheme for ordinary job names and drops any directory portion. If a name ends in a separator, `GetFileName` returns an empty string, so the file becomes just "ExchLogScheduler.txt". That is acceptable. I prefer this to rejecting the request, because the job should still run and log.

In the catch block, `Response.Write(ex.Message)` sends the message straight into the HTML. Wrapping it in `HttpUtility.HtmlEncode` shows the same text with markup characters escaped. I still need to check that `System.IO` and `System.Web` are imported in this file. Tests should cover three things. A job name with path segments should log to a file in the normal folder. A normal name should keep its current file name. An exception message containing angle brackets should come out encoded.